When a fade pulse loop is stopped, the UIFade component does not get back the settings it had before the loop started. The "restore" step reads the current values before writing them back, so it changes nothing, and the saved originals are lost. It also runs before the final fade out, so that fade can run with the component's own settings, such as destroy or auto-hide at the end, instead of the loop's. The final fade out should use the loop's settings, with the original values restored only after it. A cancelled stop should restore them at once.

Right now `StopFadeLoop` calls `SetFadeProperties(true)` first and then clears `isFadeLooping`. Inside `SetFadeProperties`, every field is saved from `uIFade` before the restore branch writes it back. With `isRestore` true, `uIFadeDestroyEndFade` and the other fields are overwritten with the current loop values and then written back unchanged. The restore does nothing, and the real originals are gone. Even if it worked, it would run before `StartLoop` exits its wait and does the final `FadeMe(false, ...)`. That fade would then pick up the original `DestroyEndFade` and `AutoHide` instead of the loop's false values and its forced `shouldFadeCanvasGroup`.

I'll guard each save with `!isRestore` so the saved fields only change when the loop starts. In the normal stop path I'll move the restore into `StartLoop` after the final fade out has been awaited, and before `FadePulseIsCompleted` is set, so anyone waiting on that flag sees the original settings back. `fadeSpeed` is still set to `fadeOutSpeed` for the final fade, as it is now. In the cancel path, `StopAllCoroutines` kills `StartLoop`, so its restore never runs. That path needs its own `SetFadeProperties(true)` after `uIFade.StopCanvasCoroutine()`. I also want the text fade coroutine stopped before the final fade out, so it does not keep pulsing during or after it. I should check whether `fadeTextCoroutine` can be null when `StartLoop` reaches that point, because stopping a null coroutine probably produces an error.

A test should start a loop on a `UIFade` with known non-default settings, for example `DestroyEndFade` and `AutoHide` true and a custom `fadeSpeed`. It should then stop without cancelling. During the final fade it should see the loop values, and once `FadePulseIsCompleted` is true it should see the exact originals. A second case should stop with `shouldCancelOnStopLoop` set and check that the originals come back straight away.